Cloning a FormulaData series hands back an untyped object, so every indicator that draws a centre line from Base has to cast the result before it can rename and style it. The casts are noisy and, in one form, can quietly give null. Cloning a series should just yield a FormulaData.

Each of these band indicators builds Cen as a clone of Base so that setting its name and attributes ("Width3,ColorBlue" and similar) leaves Base alone, since the other bands are built from Base. Today the call is written as (FormulaData)Base.Clone(), or in one place as Base.Clone() as FormulaData. That suggests Clone is declared to return object, probably an ICloneable-style signature. The cast is pure ceremony, and the `as` form would give null rather than fail loudly if the type ever drifted.

I'd rather give FormulaData a Clone that returns FormulaData than keep casting at every call site. If the ICloneable contract is still needed, an explicit interface implementation can keep it, and I need to check that nothing else depends on the object-returning form. With that in place, every indicator drops its cast, including the `as` variant. A test should confirm that Clone is typed as FormulaData at compile time and that renaming or restyling the clone does not change the original's Name or attributes.